The identity types in the Bluetooth and data code break ordinary equality rules. Two null ScannedDevice, KeySerialNumber or KeyUID references compare unequal. A pending KeyOwner is not even equal to itself. Serial numbers, user ids and vault emails compare without regard to case, yet their hashes depend on case. Because of this, hash sets and dictionaries hold duplicates or fail to find entries. Key tx power can also be negative, but it is exposed as an unsigned byte. These types should behave like normal value identities.

Right now operator== on ScannedDevice, KeyUID and KeySerialNumber returns false whenever either side is null, so null == null is false. That differs from BluetoothHardwareAddress, and it surprises any caller doing a null check. KeyOwner's operator== returns false for a pending owner compared with itself, because its fetch task has not completed. That makes a set unable to find a pending owner it already holds. KeySerialNumber, UserID and VaultEmail all compare case-insensitively but hash the raw string. Two values that are equal can therefore land in different buckets, and a HashSet keeps both. TxPower is computed as 0.5094 * RawTxPower + 13.02 and cast to byte, which is wrong for negative results.

My fix is a ReferenceEquals(a, b) short-circuit at the top of each operator==. It covers both nulls and the same instance, and it leaves the existing value comparisons alone. For KeyOwner I keep the rule that two different pending owners are unequal, since their ids are unknown. Only identity is added. For hashing I follow equality. KeySerialNumber hashes ToString().ToUpper(), matching its ToUpper comparison. UserID and VaultEmail hash with StringComparer.CurrentCultureIgnoreCase, which I believe matches their Equals. The doc comments need rewriting to match. TxPower becomes sbyte. Callers of the internal property probably need a check for byte assumptions.

The tests should cover several things. Null equals null for each of the three types. Differently-cased serials, user ids and emails collapse to one set entry. A pending KeyOwner is found in a set containing itself but differs from a fresh owner with the same email. The expected tx-power cast in the existing test becomes sbyte.